In the December reconciliation sheet, the year-to-date DYP total in D24 adds up every row of column H in DYP!H5:H49, even rows that have no month in column B. It should total only rows tagged with a month, the same way the C24 month figure and the CFDIN total in D23 do, so the difference in D25 reflects real month data.

Right now D24 is =SUMA(DYP!H5:H49). The comment above it says that in December every month is year to date, so the whole column counts, including rows with no month in column B. That breaks symmetry with the cells next to it. C24 sums H where B equals 12. D23 sums CFDIN column AD where AM is above 0 and below 13. So D25 = D23 − D24 compares month-filtered CFDIN data with an unfiltered DYP total, and any stray amount in H on an unlabeled row gets subtracted.

I'll switch D24 to a SUMAR.SI.CONJUNTO over H5:H49 with the condition on B5:B49 of "<13" and remove the now-wrong comment. Edge case: SUMAR.SI.CONJUNTO with "<13" only matches numeric cells, so blank B cells drop out as intended. Unlike D23, I'm not adding a ">0" bound. That means a zero or negative value in B would still be counted, and whether DYP can hold such values probably needs a look. A test should fill DYP with one row per month plus an unlabeled row carrying an amount in H, and check that D24 leaves that amount out.